In a played run, two economy props in the shop room don't behave as intended. Striking the anima vial doesn't break it, so the player never gets its charge of anima. The enemy spawners don't receive the money the money manager plans for them, so the shop floor's enemy doesn't drop its planned gold. Both need to work in play so the economy can be tested end to end.

Right now the vial builder gives the root a MagicCustomController with no controller type. It also gives it a ClassicHealthManager whose GenericHealthManagerData is a fresh instance left at its defaults. The player's attacks probably filter on controller type, so an untyped controller is never reached, and I'm not sure the default max life is something a single strike kills. I'll set controllerType to "GPE" and set maxLifeHandle.defaultValue to 1 so that one hit brings it down. Changing the shared data asset isn't possible, since each vial creates its own. The scene that places the vial then needs to add an anima action to the SimpleDeathManager's onDeathActions. That way breaking it actually grants the charge. Note that Vial returns the child AnimaVialManager, so that caller has to go through transform.parent to reach the root.

For the spawners, the money manager seems to hand out a room's money according to the room each spawner stands in. It probably finds that room through a RoomChangeDetector, which the spawner root doesn't have now, so it's never given any money. I'll add the detector to the root before the spawner component is added. Tests should cover two things. First, on the Shop floor the manager should list exactly one controller with money, and killing its enemy should raise gold by moneyAmount plus bonusMoney on top of the soul bag. Second, one attack on the vial should leave AnimaCount at 1.